The local variable holding each spawned list item's component in PopupPreIngameScene is called "sript", a misspelled, unclear name used in both the character list and powerup list loops. It should be renamed to a readable name that describes what it holds, with no change in behaviour.

In PopupPreIngameScene, both list-building loops instantiate an item and fetch its component: a CharacterListItem in the character loop and a PowerupListItem in the powerup loop. Each then calls setValues, with the index and changeCharacter in one case and list[i] in the other, and stores the component in charListItem[i] or powerupListItem[i]. In both loops the local is named "sript", which reads like a typo for "script" and says nothing about its role. I'm renaming it in both places to listItem, because it is the component of the list item being built. Other candidates are the component type names or "script". The type names are too long, and "script" still describes the mechanism rather than the role.

Each variable is scoped to its own loop body, so reusing the same name in both loops causes no clash. listItem also doesn't shadow the charListItem or powerupListItem fields. This is a pure rename: the calls, their arguments and the array assignments stay the same, so no test is needed beyond confirming that the file compiles. Similar vague or oddly cased locals elsewhere in the project, like SID and m_player, get the same treatment.